The SAT scraping code in SyvaTec.Web spells its Playwright configuration type as SatPlaywrigthConf, a misspelling. It also pulls in several SyvaTec namespaces it may no longer need, which leaves it coupled to them. The type should be spelled SatPlaywrightConf everywhere, and the scraping files should depend only on what they actually use.

This file's ScrapRecibidosByDates takes a SatPlaywrigthConf parameter. It imports SyvaTec.Logic, and DownloadReqDocument is probably resolved through that namespace. The misspelled type name shows up throughout the scraping partials: the field in the base service, the SATScrapServiceHelper constructor, and the emitidos and weekly methods. If the type is renamed to SatPlaywrightConf on its own, every one of these signatures breaks at the same moment. So I'm updating them all together rather than adding an alias for the old name that would keep the typo alive. Once SyvaTec.Logic is dropped, DownloadReqDocument needs an explicit using alias pointing at IxreNex.Models.Storage.Descargas.DownloadReqDocument, which avoids any ambiguity.

Other things need to change at the same time. The helper is built with _webApiService in some places, so its constructor probably needs to accept that argument; that is worth a look. The main check is that the whole project compiles. A test should confirm that a search of recibidos by dates still gets its configuration passed through to the helper without any change in behaviour.